When an estimate is priced, the rules of every estimate in the model are used in model order. A second estimate's own rule for a material loses to the first estimate's rule for it. Each estimate's own rules should take precedence, then other estimates' rules.

Today `Costing` builds its rules with `ArticleRule.All(m)`. That walks `m.OfClass(Costing.Class)` in model order and flattens each estimate's `settings.rules`. The estimate being priced gets no special place. Going by the test's wording ("goes before"), the earlier rule for a material probably decides the article. So once the first estimate has a Brick rule, a later estimate can never override it for its own lines. I could make `All` read only the priced estimate's rules, but that would drop the shared rules other estimates still rely on.

Instead I'll give `All` an optional estimate parameter and order with `OrderBy(e => e.Id != own?.Id)`. False sorts before true, so the own estimate comes first. The sort is stable, so the remaining estimates keep their model order. The parameter defaults to null, so other callers of `All` probably behave as before, though they still need a look. Then `Costing` passes `estimate`. The test adds a second estimate with a rule mapping Brick to ZID under chapter Masonry, prices it, and expects a Masonry chapter.